In the test scene, the buttons that belong to a panel are loose objects that stay live whatever state the panel is in. A script can tap GameOverToMenuBtn before the hero has died, RepairBtn before the repair panel opens, or EventLogBtn while the map trip is underway. Attribute plus buttons stay clickable with no points left. Closing the barter panel leaves the backpack open, and the raid counter stays on screen during a raid. The scene should hide each such control with its panel and reject taps on it while hidden, as the game does, so tests catch flows that the game would not allow.

Today the scene builder creates every panel's buttons as separate objects. Wire attaches the wired close buttons to the panel, but the out buttons, OK and reset buttons, the map's GoTo buttons and the camp buttons are not placed under anything. So "click X" finds X whether or not its panel is showing. The attribute panel's objUpAndDownBtnArr is filled from the arrays table with eight new objects, and those have no link to the rows under tfAttrubuteRoot. When the panel hides its plus buttons at 0 points, it hides objects that no test clicks. The real row buttons, AttributeInfoItem.ClickPlus, stay live.

The simplest fix is to reparent. I add a table, under, in the same "Parent: children" format as the other tables. The parent is either a panel class, which gives its objTargetPanal through Container, or a Class.field such as GameManager.objRobbyBtnRoot or RaidUI.objRoot. Each child is either a class's scene object or a Class.field. Two small helpers resolve these names: SceneComponent gets the first object of a type, and SceneObject also reads the field by reflection and accepts either a GameObject or a Component. Once a child sits under its parent, the existing active-in-hierarchy check already hides it and refuses clicks, so the click logic needs no per-button rules. I use SetParent with worldPositionStays false so a child keeps its local layout. The loop runs after the wired-button loop, and the barter close button is wired after it. For the attribute panel I drop the arrays entry and fill objUpAndDownBtnArr from each tfAttrubuteRoot child's AttributeInfoItem.ClickPlus. Then the panel's own hiding reaches the buttons a test taps. If a row has no such child, Find returns null and the build fails, which I prefer to a silent mismatch.

Reparenting has side effects. The map's GoTo buttons go under MapPanalManager's objTargetPanal, and the code seems to call those buttons before the map first opens. So MapPanalManager joins startActive, which keeps its panel active at alpha 0 as EquipmentUpgradePanalManager's already is. The blocking-click panel should start hidden, so BlockingClickPanal.objTargetPanal goes into startHidden. Its object is also handed to CommandRunner as clickBlocker, probably so the runner refuses taps while the blocker is up. That needs a look in the runner. The camp buttons go under objRobbyBtnRoot, which hides when OpenMapBtn leaves for the trip. The shop and journal buttons sit inside their controllers' objRoot faders.

The barter close gains extra EventDelegates that call Out on the item, eat, equip, material, confirm, living-things and trade-confirm panels. This way the backpack and its boxes leave with the barter list, and the camp-button callback stays as it is.

Tests have to follow. The journal test can no longer tap EventLogBtn from the map trip: it has to go home first. The raid count now reads as RaidUI/objRoot/lbCount, and it should be gone during the raid's fight. The game-over and repair tests should tap their buttons early and expect "nothing to click". The attribute test should see "nothing to click" on a ClickPlus at 0 points, and see none after a reset. The barter test should show that ItemPanalManager's panel is gone after the close.

The LocalData change, where RevertNextMapPiecesEventCount now shifts each case to the map before, is tied in by the wasteland countdown test. I pin that with a range check, because MapEventShortRandomValue is random.